Zooming with repeated wheel steps does not accumulate. Each step resets the view to a scale equal to that one step's factor, and the offset is computed as if nothing had been panned or zoomed before. The image jumps instead of zooming progressively, and the point under the cursor does not stay put. Each zoom step should multiply the current scale and keep the cursor point fixed.

The zoom handler reads the rotation angle out of the TransformGroup, clears the children and rebuilds them in the order scale, translate, rotate. The new ScaleTransform starts at 1 and is multiplied by delta, so the resulting scale is always just delta. The new TranslateTransform starts at 0, and its offset is computed from that fresh zero instead of the previous offset. Because the old scale and translate are never read, every step throws away the accumulated state. Only the angle survives, since it is the one value saved before Clear.

I'll handle scale and translate the same way as the angle: take the existing ScaleTransform and TranslateTransform from the group before clearing it. The new scale is then the old scale times delta, and the new offset is point − (point − oldTranslate) × delta, which keeps the cursor point fixed relative to the earlier state. Reusing the existing transform objects in place would also work. Rebuilding matches the surrounding code and keeps the child order explicit.

This depends on the group already holding one transform of each kind. First() throws otherwise, just as it already does for the rotation, so how the group is first set up still needs a look. A test should run two zoom steps around the same point and check that the scale is the product of the two deltas and that the point maps to the same screen location.